The system test dialog hard-codes its minimum requirements (2 GB RAM, 256 MB GPU memory, 1 GB free disk space, pixel and vertex shader major version 2) as bare numbers. Each one appears several times: in the "needed" labels, in the per-item checks that colour the icons, and again in the overall pass/fail check. These thresholds already exist as named values in the shared constants. The dialog should take its requirements from that single place, so changing a requirement cannot leave the labels, the icons and the final verdict disagreeing.

Right now the dialog repeats literals such as 2147483648ul, 268435456ul, 1073741824ul and 2 in three places. They appear in the code that fills itsLabelNeededRAM and the other "needed" labels. They appear in the per-item tests that set itsLabelIconRAM and the other icons to itsColorBad and itsStringBad. They appear again in the method that computes the overall `passed` flag. Those values match the named constants in Constants: itsMinMemSize, itsMinGPUMemSize, itsMinHardDriveFree, itsMinPixelShaderMajor and itsMinVertexShaderMajor. Nothing links the two sets, so a change to a requirement in Constants would silently not reach the dialog. If only one of the copies in the dialog were edited, the dialog could show a red icon and still report an overall pass.

The fix is to reference the Constants members everywhere the dialog currently has a literal. That covers the label text, the comparisons against SysUtil.GetPhysicalMemorySize, SysUtil.GetGPUMem and SysUtil.GetHardDriveFree(Constants.path_Game), and the shader major-version checks on the caps. Another option would be private fields in the dialog itself. That would still leave a second source of truth next to Constants, which already holds these values with comments, so I'll use Constants directly.

Types need a look. The constants are declared `long`, while the old literals were `ulong`, and the SysUtil size getters are probably `ulong`. Mixing ulong and long in a comparison is normally ambiguous in C#. Because these are compile-time constants with positive values, though, the implicit constant-expression conversion to ulong should apply. The same goes for passing them into GetPrettyComputerSize. While I'm in Constants I'll also drop the redundant `(long)` casts on the hex literals. 0x80000000 is a uint literal and widens to long without a cast, so the values stay the same. The shader constants are ints, matching both the Major comparisons and the ToString calls for the labels.

Behaviour must stay exactly the same. Every check uses strict less-than, so a machine with exactly the minimum passes. The shader comment says only the major version counts: 2.0 and 3.0 pass, 1.4 fails. That still holds with itsMinPixelShaderMajor and itsMinVertexShaderMajor at 2. The caps null check around the shader tests in the pass/fail method is unchanged.

The same pattern exists for language IDs. Elsewhere in the code, 0, 1 and 2 stand for client and web-service languages. Those call sites in SetLanguage, the locale fallback and VersionInfo's ID mapping are moving to the Constants.lang_* names in the same effort. For this dialog, only the system-requirement thresholds matter.

A test should pin down three things. First, each "needed" label shows the pretty-printed Constants value. Second, a value exactly at a threshold passes while one unit below fails, in both the icon logic and the overall `passed` result. Third, the icon results and the overall verdict agree for the same inputs, which is the mismatch this change is meant to prevent.